The debtors aging export on the balance screen builds its own spreadsheet export inline instead of using the project's common grid export. The export should behave the same as the other grid exports, so the file naming, location and user message stay consistent across screens.

BtnExport_Click currently builds a path under Vals.ExportsTxtPath, named "DebtorsAging" plus today's date in dd_MM_yyyy format with an .xlsx extension. It creates the directory, opens a Spire.Xls workbook, inserts the grid's DataSource cast to DataTable at row 1, column 1 with headers, saves it as Version2016, and then shows "The file is saved in" followed by the path. This logic is probably repeated on other screens, so any fix to exports has to be made in many places.

I plan to replace the body with a single call, Functions.ExportGrid(DtDebtors, "DebtorsAging"), passing the grid and the base name. Before I rely on it, I need to check that the shared helper creates the directory, appends the date, handles a DataSource that isn't a DataTable, and shows a confirmation. A test should confirm that clicking export writes a readable DebtorsAging file that holds the grid's rows.